In the recommended-apps plugin, the local that holds the GameFeat controller class is called `Gamefeat_push`. The name suggests push notifications and breaks C# naming style, but the variable only shows the app wall. I want it renamed to say what it holds, with no change in behavior.

The method returns right away unless it is running on Android. Otherwise it builds an AndroidJavaClass for GameFeatAppController, gets the current activity from UnityPlayer's static currentActivity, and calls the static "show" method with that context. The local is named Gamefeat_push. The "push" part is misleading, because nothing here touches push notifications. The underscore and the lowercase "feat" also don't match the PascalCase used for unityClass's type and the Java class name. I'm renaming it GameFeatClass, which matches how GameFeat is capitalized in the Java class name and says that it is a class handle.

This is a local rename only. The Java class string, the "show" call, the context lookup and the platform guard all stay as they are, so nothing outside the method depends on the name. I'm keeping the change to the name and leaving restructuring, such as disposing the AndroidJavaClass instances, for separate work. No new test is needed. A compile and one Android run to confirm the app wall still appears are enough.